Rendering a chart with the legend turned off crashes. Clearing the legends leaves the later series-setup code reading the first legend that no longer exists. Charts with no legend should render normally and simply not be tied to any legend.

When showLegend is false, the code calls ncc.Legends.Clear(). Later, in the branch that configures nchartSeries (DataPointsOnLegend mode, ChartLabelFormat), it assigns ChartN.DisplayOnLegend = ncc.Legends[0] unconditionally. With the collection empty, that index is out of range. The comment next to the Clear call even says the branch below still reads Legends[0], so the failure is a known gap.

I'll guard the assignment so DisplayOnLegend is set only when ncc.Legends.Count > 0. With no legend, the chart stays unattached to any legend. I considered keeping the legend and hiding it instead of clearing it. But clearing is the existing behaviour, and a count check avoids touching the legend setup. I'll update the comment to say that the chart ends up attached to no legend. The series legend mode and format are still set either way, which is probably harmless with no legend. A test should render the chart with showLegend false and check that no exception is thrown. It should also check that with showLegend true, DisplayOnLegend is still the first legend.